The using block in this spools source file has drifted. It still imports namespaces whose types it no longer uses, and it lacks the Creation namespace it now needs. The build should resolve the types it needs with the stale imports gone, matching the cleanup in sibling spool files.

This file sits in the ObroLix.Spools namespace. It currently imports ObroLix.Geometry, ObroLix.Spools.Command.Test, BradeLia.Creation, BradeLia.Revit.Command and BradeLia.Utils. Nothing I still rely on seems to come from those, so they are probably leftovers. Pulling in a test-command namespace from production spool code is especially odd. Several sibling files are getting the same treatment: stale usings are pruned, and a top-level Creation namespace is imported where creation helpers now live. Part of this work moves from ValteZo types to BIMPro types in the element pool code. So I keep the remaining BradeLia and ObroLix imports, drop the five unused ones, and add using Creation.

The main risk is an extension method or type that quietly resolved through one of the removed namespaces. For example, BradeLia.Creation and the new Creation could both define something this file calls. I should check for ambiguous references between Creation and ObroLix.HELPERS.Creation, which stays. There is no behaviour to unit-test here, so the real check is a clean compile of the whole project with no new warnings or ambiguity errors.